Nothing in the test suite checks that exposure settings written to a SUNAPI camera come back unchanged when read. A round-trip test should confirm that brightness, AGC, shutter limits and SSNR level survive a set followed by a get, so regressions in exposure handling get caught.

The tests in this class drive a fake camera through `_camera.Sunapi()` and call device methods through the `DeviceCall` helpers. One neighbouring test already covers the white balance and SSDR rules, but exposure has no test. Judging by the test name I plan to use, the device probably applies exposure in two steps: the camera exposure settings first, then brightness. That ordering is easy to break, for example by a later call overwriting brightness. I am adding a test, not changing production code.

The test calls `SetExposure` with an `ExposureData` in which every field is filled, so no defaults hide a missing parameter. It expects `DeviceCall.Ok` to succeed, then calls `GetExposure` and casts `Item2` back to `ExposureData`. It should assert brightness 61, AGC "Low", max shutter "1/60" and SSNR level 7. Together these cover both steps and an integer field from each group.